The stage test suites each carry their own private copy of the reflection field-setter and of the close-button builder for a panel, under different names (Batu, Closer, Close). Those helpers should be shared from the common scene-building class, so every suite builds close buttons and sets fields the same way.

In the Scenes partial class, Set (assigning a named public field by reflection) and Close (creating an object under the panel with get_ui and wiring oya, item_m and config) are private statics. The stage suites cannot reach them, so each one keeps its own version. Those versions find item_m and config slightly differently, either through GameObject.Find or through a cached Im. The Scenes copy uses its im and cf fields. I am making Set and Close public and giving Close a doc comment. I am not writing a new shared helper, because the existing ones already do the job.

After that, Stage2To4, Stage5To7 and Stage8To10 drop their local copies and call Scenes.Close and Scenes.Set. Stage8To10 still has plain Set calls that I need to check. GameWideTests switches to Scenes.Boot, which also has to exist with public access. The thing to confirm is that im and cf are already filled in when the tests call Close. The suite's own wiring on the returned close button, such as setting close.ono_ui, should still work.